The test DbJobTests now fails to compile, or passes its values into the wrong slots. FK01_WriteUnyoInfo has changed its parameter order: the three remarks come first and the key name is now an optional last argument. The test needs to call the new order, so that it still checks that "文字の大きさ" is saved and read back as the key name.

FK01_WriteUnyoInfo now takes PI_Bikou1, PI_Bikou2 and PI_Bikou3 as required parameters, followed by an optional PI_KeyNm. Before, it took PI_KeyNm, PI_Bikou1, PI_Bikou2 and an optional PI_Bikou3. The FormFontSize test passes the key name as the eighth argument and only two empty strings after it. Under the new signature, "文字の大きさ" would land in Bikou1 and KeyNm would stay empty. The FK01_GetUnyoInfoOne assertion expects keyNm to equal "文字の大きさ", so it would then fail. The remarks now carry F70's history time, operator and names, so they must not pick up key names by accident.

I will pass three empty remarks and then the key name last, in both write calls. The assertion that the second write ("12") updates the existing row and keeps the key name stays unchanged. Any other callers of FK01_WriteUnyoInfo probably need the same reordering. Because the remark and key-name arguments are all positional strings, a missed caller would still compile and quietly shift its values, so each one needs checking.